In the Jackpot Block Party bonus, plungers and party savers misbehave whenever parties are revealed in an order other than 0, 1, 2, 3. A plunger that reopens a party can re-enable the wrong present. The party whose pooper or buzz kill should dissolve for free can instead spend a saver, or a different party can dissolve for free. Separately, when several punch-a-pooper prizes are sorted into the prize queue, they overwrite one another. Reopened parties should affect only themselves, and every punch-a-pooper prize should be kept in the queue.

The bonus mixes two kinds of index. There is a party ID. There is also a reveal position, and iPartyRevealSequence maps each position to the party revealed there. The reveal loop walks ctr over positions and reaches the party through pParties[iPartyRevealSequence[ctr]]. It also keys bShouldPlayPooper by position. bDisablePresentForParty appears to be keyed by position as well. The plunger paths, however, clear bDisablePresentForParty[iTargetPartyForPlunger] and bDisablePresentForParty[PartyID], which are party IDs. bQueuePooperOrBuzzkilForDisolve is set with a party ID (bQueuePooperOrBuzzkilForDisolve[PartyID] = true), but the reveal loop reads and clears it with ctr, a position. With an identity reveal order these agree, which probably explains how the bug went unnoticed. With any shuffle they point at different parties.

For the present flags, I don't have a reverse map from party to position. So in both plunger paths I scan positions 0 to 3. I clear bDisablePresentForParty at whichever position holds the target party. The loop bound of 4 matches the number of reveal positions the sequence appears to hold. That is worth checking against the array size. A party absent from the sequence simply clears nothing, which is the sensible outcome. For the dissolve queue, I keep it keyed by party ID, since that is how it is written. In the reveal loop I read it, test it and reset it through iPartyRevealSequence[ctr]. The saver decrement then happens only when the revealed party was not queued, as the surrounding comment describes. The alternative is to flip the queue to position indexing at the write sites. That would need the same reverse lookup in more places, and it would spread the confusion further rather than contain it.

The prize sort has a plain mistake. After writing a punch-a-pooper into iPrizeQueue, it sets __sortingPositionInNewArray to 1 instead of advancing it. A third punch-a-pooper therefore lands in slot 1 again, and the second one is lost. Advancing by one fixes this. The existing guard, __sortingPositionInNewArray + 1 <= iPrizeQueue.Size() - 1, stays in place. At the end of the queue the position does not move, so a surplus prize would overwrite the last slot. I leave that bound as it is.

Nothing outside these three spots should need to change. Still, I want to glance at any other reader of bDisablePresentForParty or bQueuePooperOrBuzzkilForDisolve, to confirm each one uses the indexing I now assume.

Tests should use a non-identity reveal sequence and check three things. First, a plunger on party X re-enables the present at X's reveal position and leaves the others alone. Second, a reopened party's pooper dissolves without reducing iNumberOfPartySavers, while a non-queued pooper still spends a saver. Third, the queue flag is cleared for that party afterward. For sorting, two or more punch-a-pooper prizes should all appear in consecutive slots of iPrizeQueue.